Two behaviours surprise users. Obstruction on a source only turns on when an override band is set to something other than 1.0, and it should instead follow the source's explicit enable-obstructions switch. Verbose, debug and info logs also flood the console when no debug-info object is in the scene. Without that object, only warnings and errors should print. The tests need to reflect both rules.

Right now CheckObstructionsAreEnabled returns true whenever any of the four obstructionOverride bands (main, lf, mf, hf) differs from 1.0 on a non-virtual source. So a test that wants obstruction ray work pokes obstructionOverride.main to 0.5. That mixes an attenuation value with an on/off switch. I'm making the check follow enableObstructions.Value instead, and keeping the isVirtual guard. Tests that set main = 0.5 just to trigger obstruction have to set enableObstructions.Value = true instead. That covers the radiation-gizmo test here and the wall test in the other test file. The other file also gains assertions that left_ear_obstruction.factor is 0 while disabled and 1 once enabled.

The logging helpers currently treat a missing MLDebugInfo as "log everything". I'm flipping that so verbose, debug and info print only when an instance exists and its loglevel is high enough. The startup/restart test checks that refusals get logged, probably at info level. It therefore has to create a GameObject carrying MLDebugInfo with loglevel INFO first, or those messages would now be dropped.